The MemMap 3.2.0 automation interfaces no longer line up with where the shared facade types live. Members such as AutoAssignModuleDefinition, the split/merge methods and the project-file, master-file, build-action-manifest, file-name-macro, import/export-file and module-configuration-collection properties name their types under the Bsw or Splittables sub-namespaces, but those types now sit directly in the AutomationFacade namespace. The interfaces should reference the correct types so the module builds again and matches its sibling BSW modules, and so scripting and COM clients see one consistent type for each concept.

The file declares three interfaces in a torneTec_MemMap_3_2_0 namespace nested under the Bsw automation namespace: the module-level interface that carries MemMapGeneral, DefinitionInfo and PythonEnumerationFile, plus two container-level interfaces further down. Each one spells out its member types by namespace-qualified name without a global prefix. Several of those names point into the wrong place. AutoAssignModuleDefinition returns a Bsw.IAutomaticModuleDefinitionAssignmentResult. BuildActionManifests, DefinitionFilename, WorkingDirectory, ImportExportFileRefs and GetModuleConfigurationCollection use Bsw-qualified interfaces. The project-file and master-file properties and the MergeAllSplits and MoveAssignedSplits family use Splittables.IAutosarProjectFile and Splittables.IMasterFile.

These shared types now belong to the root torneTec.SystemDesk.Components.AutomationFacade namespace. The sibling modules change the same way: Dap's AutoAssignModuleDefinition and the Eth, Dap and Wdg base-interface lists all move to root-level types. So the MemMap names probably either no longer resolve, or resolve to types that the base interfaces don't use. In both cases the module falls out of step with the rest of the facade.

I qualify every corrected name with global::. The alternative is to keep the old style of relative, fully-dotted names like the untouched lines in this file, but that is fragile. The enclosing namespace is deep, and the compiler resolves a leading torneTec against each enclosing level before reaching the global root. global:: removes that question and matches how the Eth interface already writes its types. I still leave the lines that are correct alone. IMultiFileSplittableAutosarProjectFiles and IMultiFileSplittableMasterFiles stay in Splittables, and IAutomationEntityBase, IValidationManager and the AUTOSAR template types already point at the right namespaces. Rewriting them would only add noise.

The obsolete members need care. MergeAllSplits, MoveAssignedSplits, AssignNewChildElementsMasterFile, MainSplitMasterFile and MasterFileRef keep their ObsoleteAttribute messages. Only their parameter or property type moves to the root-level IMasterFile. The same correction has to land in all three interfaces. The two container interfaces repeat the project-file, master-file and split/merge members, so fixing only the module interface would leave them inconsistent. The Eth file comments that members hiding base-interface members must keep the exact signature of what they hide, or the hiding breaks. If any MemMap member plays that role, the new type has to match the base declaration exactly. That still needs a look against IEcucModuleConfigurationValues and the splittable interfaces.

Other BSW module interface files change alongside this one and likely need the same correction. Any implementing classes for the MemMap interfaces also have to return and accept the root-level types, or they stop satisfying the interface. I'll check those implementations and any COM registration that depends on the member types.

A test should first confirm the assembly compiles. Then, by reflection over all three MemMap interfaces, it should confirm that AutoAssignModuleDefinition, the project-file and master-file properties, the split and merge methods, BuildActionManifests, DefinitionFilename, WorkingDirectory, ImportExportFileRefs and GetModuleConfigurationCollection all use types from the root AutomationFacade namespace. It should also check that these types are identical to the ones the corresponding base-interface members declare. A check that the obsolete members still carry their attributes would guard against regressions in that area.